The component scene builds its DALL·E generate sound and its light form prompt sound with a local helper. That helper makes a bare, flat sine that sounds nothing like the swelling tones the preset scenes already use. It is also a second copy of tone-making code. I want these placeholder sounds to come from the same tone generator as the preset scenes, so the scenes sound consistent and any tuning happens in one place.

Right now `Components` has a private `Sound(name)` helper. It creates a 12000-sample mono clip at 24000 Hz, which is half a second, and fills it with `0.3f * Mathf.Sin(i * 0.1f)`. That is a fixed-step sine with no tie to a real frequency and no envelope. `PresetScenes` already has a `Tone(name, seconds, hz = 440)` helper. It sizes the clip from `seconds`, plays a true 440 Hz sine, and shapes the loudness so it swells twice a second. `Tone` is private, so I make it `internal`. Then `Components` can call `PresetScenes.Tone("Generate", 0.5f)` and `PresetScenes.Tone("Prompt", 0.5f)` and delete `Sound`. I prefer this over keeping a local helper or copying `Tone` into `Components`, because one shared generator is the point. `internal` keeps it inside the assembly instead of exposing it publicly.

Passing 0.5 seconds keeps the clips the same length, because `(int)(24000 * 0.5f)` is 12000 samples. The clip names "Generate" and "Prompt" stay the same. The pitch and amplitude do change. Amplitude peaks at 0.4 instead of 0.3, and there is a swell, so the sound is different by intent. After removing `Sound`, I should check whether `System.Linq` is still needed in this file. A test should confirm that `generateClip` and `promptAudioClip` are non-null, have 12000 samples, are mono at 24000 Hz, and keep their names.